The gauge control's rendering code uses a cryptic local name, defaultMssngDim, for the flag that decides whether default pixel dimensions get written out. The name makes the width/height sizing logic hard to follow and review. The same cleanup is going on in related gauge code, which has misleading or misspelled locals. The flag should get a clear, spelled-out name. Behavior must stay exactly the same, because this only improves readability.

In the Dimensions region, a boolean is computed from the width and height units. It is true when width is empty or pixel-typed while height is set with a non-pixel unit, or when width is set with a non-pixel unit. That flag then feeds four checks. Two decide whether an empty width or height falls back to Unit.Pixel(UltraGauge.DefaultSize), alongside error, design and the bitMapSize components. The other two guard the runtime branches for non-empty dimensions, together with design and error. The logic is fine, but defaultMssngDim reads like noise. So I'm renaming it to defaultMissingDimension, which states what it means: a missing dimension should get a default.

This is a pure rename. The expression, the conditions it feeds, and the DefaultSize fallback all stay untouched. Since it's a local, nothing outside the method can depend on it. I just have to update every use inside the method, which is the declaration plus the four conditions. I'm not restructuring the boolean, though its parenthesization is awkward, because that would risk changing which width/height combinations get defaults. The companion renames elsewhere follow the same spirit, such as shownWidth/shownHeight and modifiers. A test doesn't need anything new. Existing rendering output for empty, pixel and non-pixel width/height combinations, in design and at runtime, should come out identical.